The camera's shake system hardcodes the number 10 as its capacity. That number is repeated in the array allocations in the constructor, in the replace loop, in the ring-buffer wrap, and in CalculateShakes. Changing how many concurrent shakes the camera supports means editing every copy and hoping none gets missed. The capacity should be defined once, so the arrays and loops always agree.

Right now the Camera constructor allocates shake_type, shake_strength, shake_time and shake_active with length 10. The shake-adding method walks indices 0 to 9 when replace is set, looking for an active shake of the same CameraShakeType. It then advances next_shake with modulo 10. CalculateShakes walks the same 0 to 9 range to sum the active shakes into shake. Nothing ties these literals together. If one were changed to 12 and a loop left at 10, the extra slots would be silently ignored. Going the other way, a loop bound larger than an array would throw out of range.

I'll introduce one named constant on Camera and use it everywhere the literal appears, so capacity and iteration stay in lockstep. I prefer this over looping to each array's Length because the wrap arithmetic on next_shake needs the same value. One name also reads more clearly than picking one array as the reference. The value stays 10, so behavior shouldn't change. A test could fill more than the capacity and check that next_shake wraps to 0 and that CalculateShakes sees every slot. Other places that assume 10 still need a look.